The basic camera demo form mishandles its resources and errors in several places. Closing the form frees the callback context blocks while cameras may still call back into them. Re-enumerating while connected leaves the released camera as current. A failed enumeration leaves the list stuck on its placeholder with the button disabled. A bad number in a parameter box aborts the remaining settings. The pixel format read back from the camera shows trailing NUL characters and cannot be sent back unless picked from the list. Each path should clean up correctly and leave the UI usable.

Form1_FormClosing currently frees _connectContextPtr and _grabContextPtr first, and only then disconnects and releases every camera in _deviceDic. A disconnect or grab callback can still fire in that gap and read a block that has already been freed. I will move the two FreeHGlobal blocks after the loop and _deviceDic.Clear(), so nothing can call back when they are freed. The other demo forms are getting the same reordering. In the card form there is also a separate camera connect context to free.

The connect path has the same kind of problem. connectBtn stores the freshly allocated block in _connectContextPtr before VkCpConnectCamera runs. If the connect fails, nothing holds the block, but the field keeps it until some later disconnect or close frees it. I will free it on the spot when the connect fails, and store it only after success. Steps 2 to 4 (variable frame, grab mode, callback registration) leave the camera connected when they fail. Those branches now call UpdateUI before returning, so the buttons match that state and the user can disconnect, which also frees the block. Start grab follows the same rule. Today it writes grabContextPtr into the field before VkCpStartGrab, and on failure zeroes the field. If a grab was already running, its block is lost. Storing into _grabContextPtr only in the success branch keeps a running grab's block where stop and disconnect expect it.

Re-enumeration releases every camera, but _currentCamera still points at a released one. If that camera is connected, its context blocks are never freed. I considered freeing the fields inline. But disconnectBtn_Click already frees the connect and grab blocks and updates the UI, so I will call it when _currentCamera is connected, and set _currentCamera to null after the clear so the first entry of the new list becomes current. The other path that releases all cameras and empties the parameter boxes gets the same null assignment. When enumeration throws, the handler only shows the message, so the placeholder stays and enumBtn stays disabled. Inside the same Invoke I will clear devListBox, reset its text and re-enable the button.

The parameters have three problems. GetString over the whole szValue buffer carries the trailing NULs into pixelFormatCombo.Text, so I trim them. Setting the pixel format uses SelectedItem.ToString(), which throws when the text came from the camera and no item was picked. Sending pixelFormatCombo.Text instead works either way, and the camera refuses a name it does not know. For exposure, gain and frame rate, Convert.ToUInt64 throws on bad text and the later settings are skipped. With UInt64.TryParse, a parse failure yields -1, goes through the same ShowErrorMsg as a refused value, and the remaining settings are still sent.

A smaller fix: the SaveFileDialog in the save path is never disposed, so I dispose it once the write is done.

Tests should pin several things. After connecting and re-enumerating, CurrentCamera is null, the status reads Disconnected, and the list refills. With _cardMgr nulled, enumeration shows exactly one box starting with "枚举失败: ", empties the list and re-enables enumBtn. After connect, pixelFormatCombo.Text equals "Mono8" with no trailing NULs. Setting parameters with non-numeric text should report an error per box without stopping the others, probably worth checking against the test helpers.